The settings tests in MenuTests are awkward to read. The helper that opens the settings panel takes a Session argument that it never seems to need, so every test has to make a new session and pass it in. Some tests do this inline and others keep a local variable first. That is noise, and it hides the setup order from the reader. I want the helper to do its own setup, starting from a fresh session. Tests that need the session should still be able to reach it. What each test checks should stay exactly the same.

Right now OpenSettings(Session session) builds the music via Level1Scene.BuildMusic(), activates the wired ModalQuestionPanel's game object and then fetches the wired SettingsPanel. As far as the lines I am touching go, the session parameter looks unused inside the helper. Its only job is to make callers run TestScene.NewSession() first. Two tests pass the call straight in. The rest store the result in a local because they go on to read or set session.settings, allyUnlockStatus and the like.

The real need is that a fresh session exists before the panel is wired up. That is a precondition of the helper, not something callers should choose. So I move the TestScene.NewSession() call to the top of OpenSettings and drop the parameter. That keeps the ordering: the session is created before BuildMusic and before the panels are activated, just as when callers did it themselves.

The tests that need the session then take it from Session.getInstance() after opening the panel. I am assuming NewSession installs the instance that getInstance returns. The other test code leans on this too, for example in calls like Session.getInstance().settings, but it is worth a quick check that NewSession really replaces the singleton. If it does not, tests could see stale state. I also considered having OpenSettings return the session through an out parameter or a small tuple. That adds ceremony for little gain, since getInstance already gives the current session and the other tests read it that way as well.

The order inside each test changes slightly: the session local is now taken after the panel opens, not before. That is fine as long as opening the panel does not swap the session. The tests already mutate session.settings after opening and then expect the panel to reflect it, so they are working with the same object either way. The affected tests are SettingsOpenForAPlayerAndCloseWithASave, SubPanelsShowTheStoredValues, SoundAndMusicSettingsReachTheAudioSources, ResolutionsCollapseWrapAndApply, ScreenShakeAndVibrationTurnOffAtTheirThresholds, LanguageChangeGoesBackToTheTitleScreen and FullResetNeedsTwoConfirmations. No assertions change. If any other caller of OpenSettings exists in this class, it also has to lose its argument, and the compiler will point it out.

No new test is needed, because this is a test-only refactor. The existing assertions are what pin it down: stored values showing on sliders, mute flags reaching MusicHandler.currentHandler's sources, resolution wrapping, the threshold switch-offs and the two-step reset. They should all keep passing with a fresh session each time. Passing tests confirm that the helper's own NewSession call isolates state the same way the per-test calls did.